The bullet prefabs the host spawns by name have no collider, so a fired shot never registers against an enemy or an obstacle. Bullets should hit what they touch and go back to the pool. They also must not interfere with the laser beams.

Right now each bullet prefab in the Bullets loop gets a SpriteRenderer, a Rigidbody2D with gravityScale 0, and a Bullet component. The grenade launcher variant also gets BulletGranadeLauncher. With no collider, the physics engine has nothing to report, so Bullet's hit handling never fires. A new test fires revolver fans at an enemy and expects the middle bullet of each fan to be despawned while the outer two fly on. That cannot pass today.

I'm adding a BoxCollider2D with isTrigger set. A solid collider would push the player, the enemy and the walls around. A trigger only reports the overlap, which is what Bullet presumably reacts to. I'll check that it uses the trigger callbacks. I'm also putting the bullet on layer 8, the player's layer according to the comment, so the lasers pass over it. I still need to confirm that the laser raycast mask skips layer 8. The test should pin down both the enemy hit and the obstacle hit, and that the bullet returns to the pool each time.